The sales order form does not react to its own events. When a configurator opens it, the PO and builder fields stay blank. Pressing Enter does not move to the next field. In-house users still see the submit button. Closing after a change to price request never offers to send it for admin approval. The form's load, shown, key and closing behaviour should run as written, because CSRs and in-house users depend on it.

frmSalesOrder already has the handlers: frm_KeyDown, frmSalesOrder_Load, frmSalesOrder_Shown and, in the other partial file, frmSalesOrder_Closing. Nothing connects them to the form's events, so none of them runs. The load never copies thisPO (upper-cased) into tPO or thisBuilder into tBuilder, and never applies DevColor. Shown never sets formLoaded or hides btnSubmit for inhouse. Closing never reaches the restrictZero() price-request prompt. The same work adds the public fields the configurators set before ShowDialog, and restrictZero.

I could wire the handlers with AddHandler in the constructor. Adding Handles MyBase.KeyDown, Load, Shown and Closing keeps each handler and its event together, and it matches how VB forms usually do this. I still need to check that the designer file does not also wire these handlers, or they would fire twice. A form-level KeyDown only sees keys while a child control has focus if KeyPreview is on, so I should confirm that setting too. A test should open the form with thisPO and thisBuilder set and check tPO and tBuilder. It should check that Enter advances focus everywhere except txtShipTo, that formLoaded is true after Shown, and that closing after a change to price request brings up the approval prompt.